The conversion log box on the mailboxes tab is named textBox2, the generic default name the designer gives a control. This name says nothing about what the box holds. Code that writes to the log, its append helper, and the tests that check log output all refer to textBox2. That makes the form and the parsing code harder to read and search. The log control and everything that uses it should have a name that says it is the conversion log. Its position, size, read-only state, scrolling and tab order should stay as they are, so users see no change.

The designer file creates a multiline, read-only TextBox named textBox2 with vertical scrollbars. It sits at 12, 290 with size 728 by 145 and tab index 11, and it is added to tabMailboxes. The form exposes it as an internal field. Its only job is to show the running conversion log. Elsewhere a helper called textBox2_AppendText marshals calls onto the UI thread through Invoke, and the XML parsing code calls that helper many times. A test reads window.textBox2.Text to check for an "Attachments: " line. The trouble is only the name. Everything works, but a reader has to look up what textBox2 is.

I will rename the control to txtLog. That matches the txt prefix already used on txtOutputFolder. I will change the constructor call, the Controls.Add on tabMailboxes, the properties block and its comment header, and the field declaration. The Name property string changes too, so the runtime name matches the field. I'm not leaving an alias or a wrapper property called textBox2. The field is internal, so its users are this assembly and, probably through InternalsVisibleTo, the test project. A clean rename is easy to finish in one pass. Location, Multiline, ReadOnly, ScrollBars, Size and TabIndex keep their current values, so the layout does not change.

Along with the control, the helper becomes txtLog_AppendText, along with its region name. Every call site in the parser has to switch over, and the test assertion moves to window.txtLog.Text. While I'm in the main form I'll also rename lvOff to targetMailServerIndex. It stores the combo's selected index and is checked against -1 before converting. That is the same kind of cleanup: a name that hides what the value means.

I still need to search the whole project, including any .resx entries or reflection that uses the "textBox2" string, for leftover references. The compiler will catch field uses but not string lookups. No new test is needed. The existing attachment-log assertion, retargeted to txtLog, already pins that the log control exists and receives the attachment line during conversion.